The USB transport code for the Bridgemate 3 is hard to read and easy to misread. It compares error codes against a bare number instead of the named timeout status. The flag that decides whether a zero-length packet follows a write has a name that says the opposite of what it does. One warning message talks about how reads used to behave, which means nothing to someone reading logs today. I want this cleaned up so the code says what it means, with no change in runtime behaviour.

Today, `ReadBytes` and `ThrowOnError` treat a timeout as acceptable by casting the `ErrorCode` to int and comparing it with -16371. `ThrowOnError` returns quietly for success or that value. `ReadBytes` uses the same number twice: once in a defensive error branch and once to decide whether to warn that a multi-cycle read ended on a timeout with partial data. The number is opaque. It is probably the value of `ErrorCode.IoTimedOut`, and comparing against that member says the intent directly and drops the cast. I'll confirm the enum value matches before relying on it, because a mismatch would quietly change which reads are tolerated.

In `Write`, the boolean is named `noTrailingNullPackageNecessary`. Yet it is true exactly when the length is a non-zero multiple of `_maxOutPackageLength`, and in that case we do send an empty packet. The name is inverted, so I'm renaming it to `trailingNullPackageNecessary` and leaving the condition alone. I'd rather not rewrite the expression into something "simpler", because its edge cases are subtle. An empty buffer gives a zero remainder but is shorter than the maximum length, so it gets no trailing packet. The timeout warning also ends with a sentence about what happened before an internal work item. I'll trim it to state only that the bytes are returned.

This is part of a wider pass. Elsewhere, literal id bounds are moving to named constants, a misspelled parameter is being fixed, byte casts on command enums are being dropped, and a response buffer misnamed `sentBytes` is being renamed. Tests should pin behaviour rather than names. A read that times out after full packets still returns its partial bytes and logs the warning. `ThrowOnError` does not throw on a timeout but does throw on other errors. A write whose length is an exact multiple of the packet size sends one empty packet, while an empty or shorter write sends none.